Several test classes that import or export through custom forms each carry their own copy of a fake for the SQL Server function IsInShareExIP. The fake says every share is open, and each test re-registers it before it runs. The form-use rows these tests insert also point at a freshly generated share id that refers to no real share. The form lookup therefore passes only because the fake waves everything through. I want these tests to link their forms to a real, open share and to drop the duplicated per-class fakes, so that share resolution is actually exercised.

Today the helpers that build a form for a target (Form here, Import and similar in the certificate, room and teacher tests) call SqliteFunction.RegisterFunction on a nested IsInShareExIP class before inserting a UseInfo row. In TeacherTests this happens in the static constructor, and the class is named ShareOpen. The nested class returns 1 for any four arguments. The UseInfo row gets DirectShareId = Guid.NewGuid(), so it references a share that exists nowhere. The form is found only because the stub answers "open" regardless of input. There are five near-identical copies of the stub, each with its own using Mono.Data.Sqlite, which is noise. Registration is also probably process-wide, so the tests already depend on one another more than they appear to.

My plan is to point every DirectShareId at PublicShare.Id, a share the test environment treats as open, and delete the nested stubs, their registration calls and the Mono.Data.Sqlite imports. This is better than keeping one central always-true stub, because the visibility check then has real data to work on. That only holds if something else now supplies IsInShareExIP to the SQLite database and makes PublicShare resolve as open. I still need to check that the shared fixture or schema setup does both, and that it happens before any static constructor such as TeacherTests' runs. Otherwise every form lookup in these tests breaks at once.

Once the helpers stop registering anything, every other test class that queries forms needs to be checked for the same pattern. The existing tests (plan import, room import errors, certificate import, YZ certificate import) should keep passing unchanged. A worthwhile addition would pin down that a UseInfo row tied to PublicShare.Id is found for its target.